Changes made in the options form do not reliably stick. The save routine writes several settings under different key names than the ones the options form, the setup wizard and the shared client helpers read them back with. Examples are the chart colour theme, the default working-day minutes, the task-type colours, the Outlook import behaviour, paper kind, synchronization scope, task font, the spell-check toggle, the archive location and the Android email and PIN. A user who changes one of these and reopens the form, or relies on it elsewhere, may not get the value they chose. Every setting should be saved under the same key it is read from.

Right now the save block in the options form writes each setting through remote.SaveUserSetting, one key per value, using names such as ChartColoreThemeName, ArchiveDbPath, AndroidHubEmail, AndroidHubPin, OutlookImportBehaviour, PrinterPaperKind, SynchronizationScopes, TasksFont and the *TaskTypeBackgroundColor family. The form's own load code now reads ChartColorTheme, WorkingDayDefaultAvailableMinutes and RecurrenceAgrbColour/CurrentInitiativeAgrbColour/CommonTaskAgrbColour/ImportedTaskTypeArgbColour. The wizard saves ImportFromOutlookBehaviour, PaperKind and SynchronizationScope. The shared helpers read GridNewItemRowPosition, PaperKind and TaskFont. So a value saved from this form can land under one key and be read from another, and the user's change looks lost.

The cause is that UserSettingsKeys grew several names for the same setting, and each caller picked its own. The fix I want is one member per setting, with every reader and writer using it. In this file that means repointing the save calls to the names the read side already uses. It does not mean adding aliases or a lookup that maps old names to new ones. Aliases would keep the duplication alive, and the next person would again have to guess which name is the real one. Keys that already match stay as they are: GridNewItemRowPosition, DeleteDeletedRecurrencePatternsTasksInTheFuture, GlobalAppearance, Language, ActionForUncompletedTasks and WorkCompletion. The "Urban" fallback for a null theme selection also stays unchanged.

A few names are odd, but I keep them because they are the members the other callers already use. RecurrenceAgrbColour, CurrentInitiativeAgrbColour and CommonTaskAgrbColour are spelled "Agrb", while ImportedTaskTypeArgbColour is spelled "Argb". MoveOldTasksToArhiveLocation is misspelt. Fixing those spellings would be a separate rename across every caller. Two local variables no longer read well against their keys. showMessageBoxForDoubleTasks actually holds _SpellCheckCheckEdit.Checked and now goes to SpellCheckEnabled. hours goes to WorkingDayDefaultAvailableMinutes. I leave the variable names and the stored values alone here, so this change only fixes which key is used. Whether hours really carries minutes still needs a look against the spin edit it comes from and the decimal.Parse on the read side.

The main edge case is data that already exists. If the settings store is keyed by enum member name, values a user saved under the old names will not be found under the new ones. The read side would then get whatever the store returns for a missing key, and for the colours Convert.ToInt32 on null gives fully transparent black. If the store is keyed by the enum's integer value, the effect depends on how the members are consolidated. I need to check how SaveUserSetting and UserSetting persist keys, and decide whether existing rows need migrating or defaults need seeding.

Beyond this file, every other reference to the retired names has to move to the surviving members, or the build will break once they are dropped from UserSettingsKeys. The message-box grid needs care. Its row Ids must match UserSettingsKeys members, and EnumManager resolves them. Any stored Id that names a retired member would stop resolving, so that data and lookup need checking too. The same goes for the enum value rename in the synchronization levels, where the helpers now test ImportNewTasksOnly.

A test should round-trip each setting the options form writes. It should save a distinct value, read it back through the form's load path and through the shared helpers, and assert that the value is equal. The chart theme, the four colours, the default minutes, paper kind, synchronization scope, task font, archive path, spell check and the Android email and PIN matter most. A second check should confirm that the wizard and the options form write the same key for the settings they share, so the two cannot drift apart again.